The device service tests do not cover two cases. One is the home page link for a device whose address is a global IPv6 address: the address must appear in brackets, or the URL is invalid. The other is saving network interface settings when a new interface is added without a password. Both should be pinned by unit tests so a later change cannot silently break them.

The existing GetDeviceHomePage tests only check the https prefix against a plain address. Nothing checks how an IPv6 literal ends up in the link. A colon-separated address placed into a URL without brackets gives a host that cannot be parsed. So I want a test that has GetDeviceAdaptorParams return IsUseSSL true with "2001:db8::10" and expects the link to be exactly "https://[2001:db8::10]". That pins the scheme, the brackets, and the fact that no port or trailing slash is added. I use a documentation-range global address so the test does not depend on link-local or scope-id handling.

For UpdateNetworkInterfaceSettings, the risky path is when the update includes an interface that has no stored counterpart and no LoginPassword. The service probably merges stored passwords into interfaces that lack one. A new entry has nothing to merge, and that must not make the save fail or be skipped. The stored settings hold one interface with a password. The update reuses that same object and appends a new interface with only an IpAddress. I set up the data-access UpdateNetworkInterfaceSettings for that exact update instance to return true and assert that the service returns true. Moq matches the argument by equality, which is reference equality here unless the class overrides it. So the test also needs the service to forward the same settings object and not a rebuilt copy. That is worth confirming in the service before relying on it.